The tips/unlock code in the Takeout2 namespace is cluttered with noise that makes it harder to read and maintain. String IDs are converted to strings again with ToString(). Log messages are passed through explicit casts to object. Some calls write Debug.Log and others write the fully qualified UnityEngine.Debug.Log. I want this section tidied so the redundant conversions and casts are gone and logging calls look the same throughout. Behaviour must stay exactly as it is: the same IDs get recorded and matched, and the same messages get logged.

Right now NowUnlockImage takes a string ID and adds ID.ToString() to nowMisAreadyBuyTipIDs. The lookup loop compares each stored entry with id.ToString() using Equals. Calling ToString() on a string returns the same string, so these calls do nothing except suggest that the parameter might be some other type. The logging calls in the button handlers and the ad-reward callbacks all cast their argument to object. That cast is allowed, since Debug.Log takes an object, but it hides that the arguments are plain string literals or concatenations. Some of these calls also spell out UnityEngine.Debug while neighbouring calls in the same method just write Debug.

The fix is to drop the ToString() calls and the object casts, and to use the short Debug name everywhere. The shorter form already compiles in this file because the unqualified Debug.Log calls resolve, so the UnityEngine qualification is not there to settle an ambiguity. I still should confirm that no other Debug type, such as System.Diagnostics.Debug, is imported in a way that would break the short name. Adding a using alias or a logging wrapper would be heavier than this cleanup needs.

For the edge cases: if id were ever null, the old id.ToString() would have thrown, while Equals(null) now simply returns false. The type of id in the lookup method needs a look. If it is a string, that difference is the only behavioural change. If it is some other type, dropping ToString() would change which overload of Equals runs and the comparison would stop matching, so I should verify it before editing. Concatenating with a bool such as isSucceed produces a string either way, so the log text stays the same.

Nothing outside these methods should need changes. A useful test calls NowUnlockImage with a tip ID and then runs the lookup with the same ID. It should check that the matching index is selected and that nowIndex is updated, which confirms the stored IDs and the comparison still agree.